The instance-building code is full of misspellings that turn up in inspector headers and public identifiers. There is an "Insance Manager" header, a shared helper called "newOjb", and elsewhere a "targerListener" static and a "Defaul" header. These make the code harder to search and read, and they look sloppy to anyone using the editor. The spelling should be fixed everywhere these names appear, with no change in behaviour.

Right now the public static helper that makes an empty child transform is named `newOjb`. `newObjectGroups` stores its result in a local also called `ojb`. The helper's own local is called `newObj`, which is the name the method itself should have. The `[Header("Insance Manager")]` label is misspelled too. `newPrefab<T>` casts the result of `Instantiate(pref, parent)` with `as T`. That cast is redundant, because the generic `Instantiate` already returns `T`.

I'm renaming `newOjb` to `newObj`. That means the inner local has to change, or it would share the method's name, so I'll call it `obj`. In `newObjectGroups` I'll call the local `groupObj`, since that is more descriptive than just fixing the typo. I'll reduce `newPrefab` to a direct return, and nothing about it changes in practice. I'm not adding an obsolete `newOjb` wrapper. The method is static and only used inside the project, so updating the callers directly is cleaner.

Every caller has to move over with it: `InstanceFloat`, `InstanceTable` and `InstanceMap` all call `InstanceManager.newOjb`. There may be other uses, so I'll search the project for `newOjb` before I'm done. The same cleanup fixes `Player.targerListener` to `targetListener` and updates its reader in `InstanceImpact`, and corrects the "Defaul" header in `ShaderSetManager`. Changing header text does not affect serialized fields. No behaviour changes, so the real check is that the project compiles. It would also help to build a map and confirm that the group objects and their children still come out with the same names and positions as before.